This page no longer fits the libraries it builds against. It imports the TaldarenWinUI namespace, which it no longer needs. It holds the backup options handle in a plain uint where the options API works with a typed options pointer. It reaches devices in the device collection through an accessor method where the collection is meant to be indexed. The page should build cleanly against the current API and keep its behaviour: listing source devices, pushing the bootable password page and setting expert skill level.

Today the page declares pBackupOptions and uBackupOptions as uint. It walks pClass.pDevice with get_Device(i), both when it builds pDevice and when it fills the interface column. After pushing "BootablePassword" it sets SkillLevel through a hard cast to SetContext. The sibling letter-change handler already passes Module1.GetBBOptions() straight into Module1.CHANGE_ABS_DRIVELETTER from an unsafe method. That suggests the options handle is now a pointer, which a uint cannot hold without an unchecked conversion. I type both locals as CBBOptions*. That means the methods declaring them have to be unsafe, and the project has to allow unsafe code. I still need to confirm both.

For the device loop I use the indexer on pClass.pDevice, which reads the same as the existing "as CDevice" pattern. The second call site should index the same way so the two calls stay consistent. The TaldarenWinUI using goes away, assuming nothing else in the file still needs that namespace. That is worth checking before removing it, because the sibling file's handler name still carries "taldaren".

The SkillLevel assignment moves to "as SetContext" with a null-conditional assignment. This changes one edge case: when the current context is not a SetContext, the code now skips the assignment instead of throwing. Null-conditional assignment also needs a recent C# language version, so the project's LangVersion needs a look. A test should pin down three things: the device list still skips entries with a nonzero btSourceDevice[0] or the 0x02000000 type bit, expert skill level is still set after the push, and the options pointer reaches the native call unchanged.